The schedule controls' code is full of casts that do nothing, such as casting to UIElement a value that already has that type. They clutter the code and hide which conversions actually matter. They should go, with behaviour left exactly as it is.

In the day view time-slot descriptor area there are two such casts. The result of UIElement.ExtractExistingElement is cast to UIElement and assigned to a UIElement local. Inside the current-time-indicator loop, en.Current from UIElementsCollection.UIElementEnumerator is cast to UIElement before the "as TimeSlotDescriptorUIElement" check. Dropping both only compiles if ExtractExistingElement returns UIElement and the typed enumerator's Current is UIElement, not object. That is probably so, but I should confirm it rather than assume. The as-cast and the null checks stay as they are, so the logic does not change.

I am doing the same cleanup across the other schedule files. That covers casts on ControlUIElement, on this being passed to element constructors, on AppearancePropFlags values, and on IDictionaryEnumerator calls. Any cast that picks an overload or an explicit interface member has to stay. The test is simply that the build passes with no new warnings and existing behaviour tests still pass.